Clicking a web link in a hyperlink cell, or opening a stored or picked file from the drawing screens, goes straight to Process.Start. Opening files and links should go through one shared path everywhere, so it behaves the same on every screen, including where tests run under xdg-open.

When a hyperlink cell is clicked, this handler reads the cell's Link and accepts it only if it is non-blank and tryGetWebLink returns an absolute http or https Uri. It then calls System.Diagnostics.Process.Start with linkUri.AbsoluteUri, inside a try/catch. Other screens do the same thing in slightly different ways: some pass a bare path, one builds a ProcessStartInfo with UseShellExecute. On newer .NET, a bare Process.Start on a URL or document does not use the shell, and none of these calls can be observed in a test. The tests now expect an xdg-open command to be recorded.

I'll replace the call with DrawingManagementCommon.Files.DmsRecordFile.OpenPath and do the same at the other call sites. The link filtering and the catch stay exactly as they are, and the comment is updated to name the new target. The tests should pin down what xdg-open receives and that no error message appears.